The generic service base exposes a SecurityContext property, backed by a per-instance field, that nothing relies on. Each concrete service hides it with a static context of its own. I want this unused member gone so the base class's public surface stays honest and small.

ServiceBase<TEntity> creates a new SecurityContext<TEntity> for every service instance and returns it through a public SecurityContext property. Its own doc comment says each XServiceBase hides that property with a static one, which the service methods use. So the base instance is shadowed everywhere and only costs an allocation. It also invites callers to read a context that the services never consult. The same cleanup is trimming other unused public members across the project, so I remove both the property and the private field rather than keep them for compatibility.

Removing the whole Security Context region and the Private data region is enough here. I still need to look at the derived XServiceBase classes. If they declare their static SecurityContext with the new modifier, that modifier no longer hides anything and will draw a compiler warning, so it should come off. I also need to check for callers that reach the property through a ServiceBase<TEntity> reference, because those would now fail to compile. A build of the whole solution pins this down, together with a check that each service still reads its own static context.